Today the match tests' hosting helper does not host the way a player does. It loads the server scene additively next to the client scene and has the client join it at 127.0.0.1, so it never exercises the player's own host path. Tests should host through the player the way the player's -host does. The room-listing lookup should also be usable from other test classes.

The helper loads the Main Menu, picks a free port and stores it as "Match Port". It also stores "Join Host" as 127.0.0.1 and "Join Port" as the same port. Then it loads "Space Arena Client" and loads "Space Arena Server" additively. That is a hand-built pairing of a server and a client joining it over loopback, not what a host launched with -host runs. The race tests describe themselves as "this process as the host (the player's -host)", and the new team-picker and escape-dialog tests call the helper expecting the host's own player. So the helper should call UnityPlayer.Player.Host() before loading the client scene, let that path bring up the server side, and drop the join settings and the additive server load. I keep the configure callback and the curriculum and game name settings where they are, so callers can still set "Match Teams" or the maximum players first.

I'm making Listed internal so other test classes can check the listed room. Tests should pin down that the host's player joins her own match and can change team, reach the far landing, and be regressed by the play boundary. The dedicated-server tests still start through the command line.